Value objects such as ExpressionData get a random hash code per instance, so two objects that compare equal hash differently, and a clone hashes differently from its original. This breaks dictionary and set lookups and change detection. Equal values should produce equal hashes.

Right now ExpressionData stores `_hashcode` from `Guid.NewGuid().GetHashCode()` when it is built, and `GetHashCode` returns that. `Equals`, though, compares `SortOrder` and `ResetOnFirstPlay`. So two equal instances almost always get different hashes, which breaks the Equals/GetHashCode contract. Any hashed collection or cache keyed on these values treats equal settings as distinct. The same pattern is in the other value classes, so I'm fixing them all, dropping the field and hashing from their own fields.

I'll drop the field and return `HashCode.Combine(SortOrder, ResetOnFirstPlay)`, using exactly the fields `Equals` uses. Keeping a cached hash isn't worth it. Both properties have public setters, so a cached value would go stale, and computing the hash on demand is cheap. The downside is that mutating an instance while it sits in a hashed collection changes its hash. A test should build two instances with the same `SortOrder` and `ResetOnFirstPlay` and check that they are equal and hash the same. It should also check that a serialized and deserialized copy hashes the same as the original.